The test suite references the concrete SQLite provider (Mono.Data.Sqlite) directly, only so that one test can build provider-specific parameters and check that DBHelperOleDb binds ?, @name and :name markers purely by position, ignoring names. That positional-binding guarantee is being dropped from the helper's contract. The tests should no longer pin it, and they should not need the provider assembly.

The only use of SqliteParameter in this test file is ParameterMarkersOfEachStyleBindByPosition. It inserts a Sys_DataVersion row and runs the same query with three marker styles. It passes parameters whose names deliberately mismatch their positions, "up" carrying "C" and "code" carrying 1. It then asserts that DBHelperOleDb.Query still returns Down_Values 2. That asserts position-based binding across marker styles. It is probably an implementation detail, and the other changes to the helper no longer keep it. Keeping the test would either fail or force the helper to keep rewriting markers.

I am deleting the test rather than rewriting it with neutral IDataParameter objects. Its whole point is the name-ignoring behavior, so there is nothing left to check once that goes. With it gone, the using for Mono.Data.Sqlite has no remaining users here and goes too. The test project's reference to that package probably still needs a look, since other tests may use it. The remaining DAO tests, such as the DeleteList/Delete/GetList sequence, stay as they are and keep covering the ordinary query paths.